When a type candidate starts with "PARAMS" and contains a closing parenthesis, the code that strips everything up to the last ")" has a guard and a fallback branch that can never run. This misleads readers. The extraction should read plainly with unchanged behaviour.

Inside the PARAMS branch, the code first checks that `LastIndexOf(")") + 1` is at most `newTypeCandidate.Length`. Only then does it take the substring. Otherwise it falls back to `stTypeCandidate`. The outer condition already requires `LastIndexOf(")") > 0`. A found index is at most `Length - 1`, so index plus one can never exceed `Length`. The guard is always true and the fallback is dead. A reader could wrongly assume the fallback covers a trailing ")" case. It does not: `Substring(Length)` returns an empty string rather than throwing.

I collapse the branch to the single `Substring` call and keep the outer condition and the surrounding try/catch as they are. Results stay identical, including the empty string when ")" is the last character. A test should pin down that case and an ordinary "PARAMS(...)Type" input, confirming the text after the last ")" is returned.